The field-mapping editor misbehaves in several related ways. When the mapping grid's update panel refreshes, the grid jumps back to the top record instead of the record being edited. Choosing a parent transaction stores the wrong value on the record, and the parent dropdown never re-selects the saved parent. Entering a duplicate or empty transaction id wipes out the current record selection. When the reader finds differences that need no confirmation, nothing happens: they are not applied and no preview appears. The editor should stay on the edited record, store and show parent ids correctly, and apply those differences before showing the preview.

Start with the postback handling. ProcessPostBack reloads the grid when the event target is FieldMappingGridUpdatePanel.UniqueID, but it always passes _transformDef.TopRecordDefinition.HashCode. In a hierarchical definition, any refresh while editing a child record shows the top record's mappings. The grid's events can then act on the wrong record. The record currently being edited is held in HeirarchyFieldDropDownValue, the same value the selection handler reads. So the reload should use that value.

Next, the transaction id dropdowns. The method that synchronises them matches TransactionIdDropDown by Text against idValue. That tells me Text holds the transaction id and Value holds the record hash. ParentTransactionIdDropDown is built the same way, yet the code does two things wrong with it. It matches parentId against Value, and the selection handler passes SelectedItem.Value to SetParentIdOnRecord. Both treat the hash as if it were the id. As a result the record gets a hash stored as its parent id, and a saved parent is never re-selected. Both places should use Text. I would rather fix the reads than change how the dropdowns are bound. The transaction dropdown already uses Text for ids, and changing the binding would probably affect other code that reads Value as a hash.

In the same method, hashValue is only filled in elsewhere, and the existing comment says it stays empty on a duplicate or empty id. It is then written into HeirarchyFieldDropDownValue without any check, which clears the current record. When the loop finds an item whose Text matches idValue, that item's Value is exactly the hash wanted. So I take it there, which gives a duplicate id the existing entry's hash. I then only overwrite HeirarchyFieldDropDownValue when hashValue is non-empty, so an empty id leaves the current selection alone. I still need to check what sets hashValue before the loop, so that a hash from that earlier path is not overwritten in the wrong case.

Then the difference list. When rList is empty the preview is shown at once. When it is not empty, one branch stores rList in DestructiveChangesSaveCallBack.Tag and calls ShowSave. That branch is probably the one taken when confirmation is needed. Its condition should be re-read before adding the alternative. In the other case the code currently does nothing at all, so changes that need no confirmation are silently dropped and no preview appears. The fix is an else branch that builds a RevisionPropagator from TableAdapterFactory and _transformDef. It calls PropagateRevision with rList, true and null, then calls DisplayResults. I still need to confirm what the true and null arguments mean against the propagator's signature. They probably need to match what the save callback passes when the user confirms. The surrounding catch already covers failures in propagation.

The comments need to follow the code: the postback note should say the grid reloads for the record being edited. The difference-list note should drop "nothing is displayed". The hierarchy note should describe the duplicate and empty id cases.

Tests should cover these cases:
- An update-panel refresh while a child record is selected reloads that child's grid.
- Choosing a parent stores its id text, not its hash.
- A stored parent id re-selects the correct dropdown entry.
- A duplicate id resolves to the existing hash.
- An empty id leaves HeirarchyFieldDropDownValue unchanged.
- Differences that need no confirmation are propagated and the preview appears, while the confirmation path still shows the save prompt without propagating.